The test cleanup that closes every leftover form doesn't fully reset things between tests. The main window keeps listening on port 9500, and stale entries stay in the library's form collection. So a later test that opens the main window again can fail or misbehave. Each test needs a clean start.

Right now CloseAll in Dialogs just disposes every open form and ignores any errors. The main window probably holds a private TcpListener in a field named "listener", and disposing the form probably doesn't stop it. So the port 9500 stays bound, and the next test's main window can't listen on it. A new login test that brings up frm_Enter again, like the wrong-password and empty-user-name test, will hit this. I'll find the "listener" field by reflection and call Stop on it before Dispose. Reflection lets the test helper stay generic: any form with such a field is handled, and forms without it are skipped. The field may be null if the form never started listening, so I check for that. Everything stays inside the existing Try.

FenteTec.CALVAVEXLib.Forms also keeps references to forms after they are disposed, so I empty it too. Removing items while iterating may not be allowed, depending on the collection type. That needs a look, and I may need to snapshot the collection first. A test should run two logins in a row and check that the second main window comes up and listens.